The menu screen controller still reaches every manager (sound, shop, GUI, data, BI, scenes, game, Everyplay) through the generic static `Singleton<T>.Instance` lookup. Other input controllers such as the lottery screen already go through the `Singleton` accessor that input controllers expose. Two styles for the same thing make the code harder to read and leave the menu out of step with its siblings when that accessor changes. The menu controller, along with the other input controllers still using the old style, should reach managers the same way, with no change to what the menu does.

Today the menu controller's `Start` starts menu music through `Singleton<SoundManagerValvatix>.Instance`. If `Singleton<ShopManager>.Instance.GetLotteryWinItem()` returns something, it opens the collection view popup through `Singleton<GuiManager>.Instance` so the item can be claimed. When `Singleton<DataManager>.Instance.ProfileManager.Viewer` reports `TUTORIAL_DONE`, it turns the daily mission and free spin notification icons on or off to match the profile; otherwise it hides them. The button handler switches on the button's name. It logs a `BIManager.MENU_MAIN` event where one exists, then changes scene, sets `currentGameMode` to `PLAYER_VS_PLAYER` for the PvP button, opens Everyplay, or shows the settings popup. Every one of these calls uses the generic static form.

Nothing is broken at runtime. The problem is that the controllers disagree. The lottery controller reads managers as `base.Singleton.ShopManager`, `base.Singleton.GuiManager` and so on, and checks `base.Singleton.IsValid` before unsubscribing popup handlers. The menu, match-prepare and missions controllers use `Singleton<X>.Instance`. I want one style everywhere. The base-class accessor is the one to keep, because it gives a single place for things like the validity check instead of spreading static generic lookups across every screen.

I could keep the generic form and change the lottery controller to match it. That would give up the accessor and its `IsValid` guard, so I am going the other way. In this class I replace each `Singleton<X>.Instance` with `Singleton.X`. The lottery controller currently writes `base.Singleton.` everywhere, so I'll drop the `base.` prefix there for the same reading. The match-prepare and missions controllers get the same treatment, including their `OnSceneLoad` subscribe and unsubscribe calls. The further files not covered here still need a look for leftover generic lookups.

One naming point needs checking. The class still names the enum as `DataManager.ProfileDataManager.TutorialStatusEnum.TUTORIAL_DONE` and uses `GameManager.GameMode`, `ScenesManager.ESceneType` and `BIManager.MENU_MAIN` as type references. Those have to keep resolving to the types and not to members of the accessor, so I should confirm they compile unchanged next to `Singleton.DataManager` and friends. The lottery file also switches `using DataManager;` to `using static DataManager;`, which suggests `DataManager` is a class rather than a namespace there. In the match-prepare controller, the comparison against `TutorialStatusEnum` now uses `NOT_STARTED` instead of `TUTORIAL_NOT_STARTED_YET`, which probably follows a rename elsewhere. I'll keep the menu's `TUTORIAL_DONE` as it is.

Behaviour has to stay exactly the same. `GetLotteryWinItem()` is still called twice in `Start`: once for the null check and once to read `itemId`. I'm not folding those together here, because this is meant to be a mechanical change. The menu's `Start` has no `IsValid` check, unlike the lottery teardown, and I'm not adding one, since the managers are expected to be alive while the menu starts. The `#if UNITY_4_3 || ...` blocks keep their conditions, and any manager calls inside them should be converted the same way, so that older-Unity builds don't keep the old style.

A test should confirm the visible behaviour is unchanged. Each button name should still log the same `BIManager.MENU_MAIN` value and open the same scene: `SCENE_CHOOSE_GAME_MODE`, `SCENE_MATCH_PREPARE`, `SCENE_COLLECTIONS`, `SCENE_DAILY_MISSIONS`, `SCENE_LOTTERY` and `SCENE_SHOP`. `DailyMissionsButton` should still log nothing. PvP should still set `PLAYER_VS_PLAYER`. The two notification icons should follow the profile once the tutorial is done and stay hidden otherwise. A pending lottery win should still open the claim popup with the right item id.